In ThunderBolt's firing loop, the local that holds how many bolts go out in the current wave is called `one`. The name suggests a single bolt, yet it can hold five or all the rest. It should be renamed so readers see it is the size of the wave, with no change to behaviour.

Every time more than 0.5 seconds have passed, the update step picks how many of the remaining bolts to fire. It starts with `mleftCount`. If more than 6 are left, it caps the wave at 5. It then passes that number to `effectMaker.CreateWayMotion`, subtracts it from `mleftCount`, and resets `time`. The comment above already explains the batching, for example 12 goes out as 5, 5, then 2. The variable is still called `one`, though, and reads as if exactly one bolt is fired. That clashes with the comment and the call.

I'm only renaming the local to `waveCount` in its declaration, in the assignment of 5, in the argument to `CreateWayMotion` and in the subtraction. I'm not pulling the 5 and 6 into named constants, because that goes beyond clearing up this one name. The logic stays the same, so the comparison, the cap and the 0.5 threshold keep their current values. If a test covers this, it should confirm that 12 bolts still fire in waves of 5, 5 and 2.